Finishing an exploratory test from the browser fails. The browser sends the finish request as a POST with no body and Content-Length: 0, and the server does not accept that. It works only when a JSON body such as "{}" is sent. An empty POST to the finish endpoint should finish the test just as "{}" does today, so the UI flow works.

The test AnExploratoryTestIsRecordedAndFinishedAsATestRun currently finishes the exploratory test by posting "{}" to /exploratorytests/{id}/finish. That hides the real case, because a browser sends that request with an empty body. The server-side handling of the finish route, or probably the shared request-body parsing, most likely tries to deserialize the body as JSON and fails on an empty string. I still need to find where the body is read. The fix belongs there: a zero-length body on that route should be treated as "no input" instead of being rejected. Making the client send "{}" would only move the problem and would not match what browsers actually send.

I am changing the test so the finish call posts an empty string and still expects 200. It should still find "TestId" in the response, get a test with the title "Explore sign in" and two steps, and the summary comment should say that Content-Length is 0. I also need to check whether the Ui helper sends an empty string as a real zero-length body rather than no body at all. If it doesn't, the test would not exercise the browser case.